The private field behind `Lag.Value` has a terse, unclear name that makes the smoothing logic in `Lag` harder to read and review. It should get a descriptive name. The public surface and the smoothing behaviour must not change, so callers are unaffected.

`Lag` keeps its smoothed state in a private field named `_v`. `Value` returns it, and `Reset` clears it to 0.0. The update method reads it on every path and writes it on three of them. It returns the field unchanged for NaN or infinite targets and for `dt <= 0`. It snaps to the target on the first call and when `tau <= 1e-5`. Otherwise it blends toward the target by 1 − e^(−dt/τ). The one-letter name sits next to a local `a` and parameters `dt` and `tau`, so the blend line is harder to scan than it should be. I am renaming the field to `_value`, which matches the property it backs.

I keep this a pure rename. `_init`, the public `Value` and `Primed` members, the thresholds and the arithmetic all stay as they are. Every reference to the field in the class has to change, including each early-return path. A sibling named `_init` in the same class is the only name that could clash. Because the field is private, no other code should need edits, and existing tests of the smoothing output should pass unchanged.